Right now `btp_IsAssignable` for `SpreadsheetImageEffects` lets any exception thrown while resolving the handle escape straight to the host, across the native boundary. The other wrapper entry points guard against this. This one should do the same: report the failure through the usual channel and return an error code, not crash the host.

Right now the function calls `GenericMarshaler.ToNotNullInstance(arg_0)` outside any try block and returns 1 or 0 depending on whether the object is a `SpreadsheetImageEffects`. The doc comment even says it is unwrapped, so a marshaling exception (a bad or null handle, for example) goes straight up to the host. Other `btp_IsAssignable` wrappers elsewhere, such as the ones for `List<Document>`, `MetadataType` and `Permissions`, have the same gap. I want them all to share one guard pattern.

I'll wrap the body in a try. `PyInterruptContextException` returns -1 without reporting, since it is probably already signalled on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The stale comment goes. A test should check that a valid instance still gives 1, an unrelated type gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.